The PythonBackTest view models carry using directives that point at namespaces they no longer use, or that may not resolve at all. This clutters the files and can break or slow the build. The wanted outcome is that each file imports only what it actually references, with behaviour unchanged.

This file in the PythonBackTest namespace pulls in several project namespaces that nothing in it probably uses: WCATSWPF.DataService.Db, WCATSWPF.Framework, WCATSWPF.Framework.IoC, WCATSWPF.PyDataDump, WCATSWPF.FrameViewModels, WCATSWPF.Common.TimeMachine and its Enum sub-namespace. I am dropping just those. I am keeping Common, DataService, Newtonsoft.Json, MessageBoxUtils, DordeRo, CATSBizManager_CSharp, CATSUpdateDll and the System ones, because the code probably still needs them. I am not moving or renaming any types, since the aim is only to reduce the imports to what the file really needs.

The risk is an extension method or type that only resolves through one of the removed namespaces. So before I remove each one, I check the file's references and expect the project to compile cleanly afterwards. The sibling files get the same cleanup. In a few of them, the CATSBizManager and static Const imports also need a look. There is no runtime behaviour to test here: a clean build, plus the existing backtest screens still working, is the check.